The scrolling credits break on machines whose system locale uses a comma as the decimal separator. Values read from the Credit XML resource, namely the scroll delay and the four-number strings, either fail to parse or come out wrong there. The credits should read these numbers the same way on every system locale.

UICredits reads the tween duration from the "@delay" attribute of CreditRoot with a plain float.Parse. The helper that splits a string into four floats does the same, taking fixed-width substrings at offsets 0, 7, 14 and 21, each 5 characters long. Plain float.Parse uses the current thread culture. On a locale such as German or French, a value written with a period in the XML either throws a FormatException or is read as a different number, because the period is taken as a group separator. The data file is fixed and authored with a period, so parsing has to use a fixed culture, not the user's.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this class and add the System.Globalization using. I'd rather not switch the thread's CurrentCulture globally, because that would change formatting elsewhere in the game. I'm also keeping the substring offsets as they are, since the layout of the string is a separate concern. Other classes that parse XML floats probably have the same flaw and still need a look. A test should set CurrentCulture to a comma-decimal culture and check that a delay like "1.5" and a four-value string parse to the expected floats.